Saving a dashboard as compressed JSON and loading it again does not reliably keep every setting of a multidimensional (XMLA) widget's selected-values filter. When a filter matches members by caption and uses a "contains" comparison, those choices have to survive the round trip. Otherwise the reopened dashboard filters the cube differently from the one the user saved.

The existing round-trip test builds a dashboard and sets conditional formatting on the first tabular widget. It serializes the dashboard with DashboardSerializationHelper.SerializeCompressedJsonDashboardBytes, deserializes it back into a DashboardModel, and checks only that the formatting style comes back as Scales. Nothing in that test touches cube widgets. An XmlaRegularFilter's SelectedValuesByMemberCaption and SelectedValuesUsesContainsOperator flags could therefore be dropped or defaulted during JSON serialization without any test failing. I still need to check the XMLA filter's JSON reader and writer to confirm both properties are written and read back. Any missing handling there is the real fix, and it probably lives in the other files.

I'm extending the same test rather than writing a new one, because it already exercises the full compressed-JSON path. I add a second widget, w2, with an XmlaDataSpec whose filter is a SelectedValues XmlaRegularFilter with both flags set to true. It hangs off an XmlaDimension on "[Region]". After the reload I cast the filter back from Widgets[1] and assert both flags are true. Setting them to true matters: a false value would look identical to a property the serializer silently skipped. The new widget also needs a DataSourceItem and GridVisualizationSettings so serialization doesn't fail on nulls.